On these screens, clicking a field's scratch pad or override button saves the screen first. If that save fails with an exception rather than a validation error, an error box appears but the dialog opens anyway, against unsaved data. It should not open.

Right now both the scratch pad handler and the override handler call VerifyAndSaveCustomerInfo and then check only mblnErrFlag. That flag covers validation failures. An exception during the save shows the draveLia error box, and in sibling forms the catch also disposes the control, but nothing stops the handler. So the pad or override dialog still opens on a failed save, possibly on a disposed control.

I'll add a check of mblnIsExceptionThrown next to mblnErrFlag in both handlers, and do the same on the sibling forms. I won't reuse mblnErrFlag in the catch, because that flag means "validation failed". A bool return from VerifyAndSaveCustomerInfo would touch far more callers. I still need to confirm that mblnIsExceptionThrown gets set on this form's save path and reset before each save. If it is never reset, one failure blocks the buttons for good. Tests should force the save to throw and check that neither dialog opens. They should also check that a validation error still blocks the dialogs and a clean save still opens them.